The solar view model is full of local variable names that say the wrong thing. A path to the appearances folder is called as if it held modules. The text returned by the file-open dialog is named as if it were a path. The day slider is called an hour slider. Several different canvases all go by the main-grid name, and some locals carry typos or meaningless short names. Anyone reading these methods is misled about what each value holds. I want the locals renamed so each name matches its content and they read consistently, with no change in behaviour.

The code works, but many of its locals misdescribe their values. In the save and open appearance routines, the folder path from AppConfig.AppearancesFolder sits in ST_RutaAModulos, which suggests a modules folder. In the open routine, the value returned by TextFiles.OpenTextAs is named newPathRead. The comment just above it already says OpenTextAs returns the file's text, not a path, and that this text gets deserialized. So the name contradicts its own comment. In the month setter, the slider fetched from SolarPanelWindow.DaySlider is held in SliderHora, an "hour" slider, even though the code sets its Maximum to 30, 28 or 31 days.

The canvas helpers are the worst case. DibujarDirecciónNorte-style code, LimpiarPatrones, DibujarDiagrama and DibujarTrayectoriaSolar each store a layer canvas (ShadowLayerCanvas, DiagramLayerCanvas, SunPathLayerCanvas) in a local named GrillaPrincipal. That is also the XAML name of the main window grid, which the layout methods look up with FindName("GrillaPrincipal"). Other helpers use ct0 for the baked shadow and sun-path canvases. LimpiarAnguloInteractivo puts InteractiveAngleBakedCanvas into grillaTrayectoriaSolarInteractiva, whose name points at the sun-path layer instead. The built child canvases are called PizzaPrincipal_Vector. The SunChartBuilder instance is called AnguloOptimizado in two places and Dibujo_Personalizado elsewhere. There are also two plain typos: Vist2dGrid and Visual_PinturiaInkCanvas.

My approach is to rename each local from what it actually holds. I'll follow the Spanish naming the file already uses. So ST_RutaApariencias for the folder and contenidoLeido for the read text. SliderDia for the day slider. Vista2dGrid and Visual_PinturaInkCanvas for the typos. For canvases I'll use grillaSombras, grillaSombrasQuemada, grillaDiagrama, grillaTrayectoria and grillaTrayectoriaQuemada, and canvasDiagrama or canvasTrayectoria for the built children. For the interactive-angle canvas I'll use grillaAnguloInteractivoQuemado. That name already appears in the print routine, where a field or local of that name is cloned. I'll unify the builder locals on Dibujo_Personalizado, since most methods already use it. An alternative would be to drop the locals and call SolarPanelWindow.X directly. But the rest of the file consistently binds to a local first, and renaming keeps each method's shape identical.

The main risk is shadowing. Reusing grillaAnguloInteractivoQuemado as a local in LimpiarAnguloInteractivo matches an identifier used in the print method. I need to check whether that identifier is a class field. If it is, the local will shadow it inside that one method only. That is legal C# and harmless there, because the method only clears children. But I should confirm it doesn't confuse anything. Apart from that one case, every rename is confined to a single method body. The canvases the code touches (ShadowLayerCanvas, DiagramLayerCanvas, and so on) stay the same, and so do the XAML names passed to FindName and the order of Clear and Add calls. Nothing here is public. The PropiedadCambiada("Mes_MV") string and the bound properties are untouched, so no XAML or other file needs edits.

Some behaviour stays exactly as it is. The month-to-day-count mapping still gives 28 for February in every year. The layout methods still rely on the empty catch when a grid name is missing. I'm leaving both alone, since this task is about names only.

No new tests are strictly needed. The useful check is that the project compiles and that any existing behaviour tests keep passing. A quick manual pass would confirm a few things: opening and saving an appearance still uses the appearances folder, cancelling the open dialog still logs the cancel warning, changing the month still sets the day slider maximum, and clearing each layer still clears the same canvas as before.